The aforc script pushes the helicopter forward by hoverForce per second, but the push is applied once per rendered frame. The velocity it reaches therefore depends on frame rate, so a faster machine makes the helicopter accelerate faster. The push should give the same velocity after one second whatever the frame rate.

Right now aforc applies AddForce with ForceMode.Acceleration in Update. Update runs once per rendered frame, so the velocity gained depends on how many frames run in a second. The existing test hides this. Its run helper always steps PlayerLoop.frame(0.1f), so it only ever checks one frame rate. The fix is to move the AddForce call into FixedUpdate, which runs on the physics timestep. I am not scaling the force by Time.deltaTime inside Update, because forces belong in the physics step and the Acceleration mode already assumes a fixed step.

For the test, run takes an optional frame size and steps round(seconds / frame) times. The test becomes a Theory over 0.1 and 0.01. It loads level 1, runs 0.1 s at the default frame size as warm-up, then runs one second at the given frame size. It expects a z velocity of 2. Fixed steps probably won't line up exactly with variable frames, so I round z to one decimal place instead of four. The test should show the same velocity at both frame sizes.